Deciding whether a file can go to a device (by model type, e.g. "11JJN") uses its own hard-coded list of song and movie extensions, separate from the list the importer uses. The two can drift apart, so a file might import fine but be judged unusable on the device, or the reverse. One shared definition of song and video formats is wanted.

Today `AvailableMap.ExtensionChecker` keeps private `SONGS` (.mp3, .wma, .wav, .m4a, .flac, .fla) and `MOVIES` (.mp4, .wmv, .avi) arrays. It lowercases `Path.GetExtension` and looks the result up with `Array.IndexOf`. `SongFinder` in `Zalnodor.Music.File` already decides which files import as songs, and the database code has yet another list, `SongEncTypes`. I'll make the checker delegate to `SongFinder.isSongFile` and to a new `SongFinder.isVideoFile` that looks in `_videoExtensions`. Then the `System` and `System.IO` usings go away here, and I'll also drop `SongEncTypes`. Delegating beats reconciling and syncing the arrays, because there is then nothing left to keep in sync.

Two behaviours need checking. The old code lowercased the extension, but `isVideoFile` passes the raw extension to `ContainsKey`, so whether ".MP4" still matches depends on the dictionary's comparer. I also need to confirm that SongFinder's tables cover ".fla" and the movie types the old arrays listed. A test should pin down mixed-case extensions and check that every format the importer accepts is reported as available for the device.